The install page can be submitted again on a site that is already set up. It then goes on to create a database and rewrite the connection strings in Web.config, which can repoint a working site at a different database. Submitting the form on an installed site should instead stop with the message "系统已安装。" and change nothing.

Separately, the server, database, account and password values are pasted straight into the connection strings. A value containing a character such as ";" produces a broken string. Any value a user can legitimately type should give a working connection string.

The install handler checks each form field, including the admin mail length, and then starts work. It connects to master and creates the database, connects to the new database and creates the tables, and finally writes three entries into the connectionStrings section of Web.config. Those entries are cyvaRaEntities for the entity model and cyvaRa_Insert and cyvaRa_Select for split reads and writes. Nothing checks whether the site is already installed, so anyone who reaches the form and fills it in runs the whole sequence again.

I want the check to come after the field checks and before any database or config work. The obvious signal is Global.Settings. It holds the site settings read once per application from the database that Web.config currently names. If it holds any entries, that database already has site settings, so the page should set ErrorMsg to "系统已安装。" and return. I prefer this to a marker file or a flag in Web.config because it tracks the actual state of the configured database. I still need to check how Global.Settings behaves on a fresh deployment whose configured database does not exist yet. The first install must see a count of zero and not an exception.

For the connection strings, the current code joins the server, database, account and password keys by hand, in five places. Two build the master and target strings used during install, and three build the strings written to Web.config. A password containing ";" or "=", or a leading quote, ends the key early or makes the string fail to parse. SqlConnectionStringBuilder quotes and escapes values properly, so I will set DataSource, InitialCatalog, UserID and Password through it. For Web.config I will build the provider string once. cyvaRa_Insert and cyvaRa_Select will use it as is. The EF entry will wrap it inside the existing metadata prefix and the &quot; delimiters, with MultipleActiveResultSets=True;App=EntityFramework still appended. One thing still needs a look: when the builder has to quote a value, its quote characters have to sit correctly inside the &quot; wrapper once XAttribute escapes the text.

The CreateDataBase script and the table creation itself are not part of this fix. The database name is still placed into the creation SQL by the existing code, so that path keeps its current behaviour.

The test should run against the already installed test site. It posts the install form again with a different database name, account, password and admin details, then asserts that the response contains "系统已安装" and does not contain "安装成功". It would be worth a second test that installs with a password containing ";" and checks that the site comes up and the admin can log in. That test needs a fresh database, so I will see whether the test setup can support it.